The spreadsheet export code in the Etable namespace uses short, meaningless local names such as `al1`, `sz1` and `detailRow1`. To learn what each one holds, a reader has to trace it back to where it is assigned. This makes it hard to follow the merge-row check, the per-column alignment logic and the data-grid export loop, and it invites mistakes when someone edits them. I want these locals to have names that say what they hold: the merge info string, the cell alignment style, and the data row being written. Behaviour and output should stay exactly the same.

In the detail export, `al1` joins the values of the "字段2" and "补棒" fields. A comment says this is the merge info and merge note. It is used once, in the check that writes a blank row when its length is below 2 and either `row_prop.Merge` is set or the "名称" text is longer than 100 characters. Later, `sz1` starts as "左" and a switch on `list_colName[j]` overrides it to "居中", "国标图形编号" or "居右". It is then passed to `editor.SetCellValue` as the style. In the grid export, `detailRow1` is the `IRow` made at `i + 3` with height 25, and every cell in that row goes into it with "右" for numeric strings and "中" for everything else. None of these names tells you its role, and `detailRow1` suggests a link to the `detailRow` in the other method that isn't there.

I'll rename them to `mergeInfo`, `style` and `dataRow`. They describe the content, and none of them clashes with another local in the same scope. Each variable is local to its own block, so only its declaration and the uses in that block need updating. I'll leave `st1` and `st` alone for now to keep this pass small. `st1` is only mentioned in the blank-row condition, so renaming it could wait. I'm not extracting the alignment switch into a helper either. That would change structure, and the aim here is purely to make the names readable.

There are no edge cases in the logic, because every expression keeps its exact form. The null-conditional concatenation, the `< 2` and `> 100` thresholds, the regex, and the case labels all stay as they are. The only risk is a missed reference that would leave a compile error. Building the project catches that, since these are locals and nothing outside the method can refer to them.

For verification, a test should show the output is unchanged. I'd export a sample table before and after the renames and compare the workbooks. That sample should include a merge row with short merge info, a row with more than 100 characters in "名称", the columns that take each alignment style, and grid cells that are both numeric and non-numeric.